The level progress bar does not move when enemies are killed or damaged. Kills and the level's remaining enemy health are never updated by real combat. Damage dealt to the level's own enemies should count towards progression, while spawned adds should not, so the kill and HP progress modes show real progress.

Today the health system's damage path only checks whether the entity was alive, subtracts damage and raises onTakeDamage. Nothing tells LevelManager about it, so killCount and remainingEnemyHP stay where they started unless something sets them by hand. That is why the progression test has to poke those fields directly. The simplest central place to hook this is the damage method itself, before currentHealth changes. There I still know how much health was left, so I can clamp the HP reduction with Mathf.Min(damage, currentHealth) and the total never over-subtracts on overkill. I count a kill when damage >= currentHealth, and only if the target was alive, so hitting a corpse neither counts twice nor drains HP.

I only want level enemies here. I check for an EnemyEntity component and skip those with isAdd. I guard on LevelManager.inst because health systems probably also exist outside levels. The test should deal a runner's full HP through DealDamage. It should then expect a kill ratio of 1/totalEnemyCount and an HP ratio of hp/totalEnemyHP.